Accessibility clients such as screen readers cannot walk the grid's structure today. The grid should show up as a table of its rows. Each band's column headers should appear as a row named after the band's caption, ahead of the rows themselves. Then assistive tools can describe and navigate grid content.

The band headers element currently inherits whatever accessible object UIElement gives it by default. So when the rows' accessible object looks up the band's column headers through ColHeadersAccessibilityObject, which finds the BandHeadersUIElement descendant and asks for its AccessibilityInstance, it gets nothing that identifies the headers as a row or names them meaningfully. I override AccessibilityInstance to create, lazily and once, a UIElementAccessibleObject with role Row and the name taken from Band.Header.Caption. Caching it keeps one instance per headers element, though the test compares identity only for the rows' objects and the table, not for the headers' object.

The caption is read on first access only. A later caption change probably won't be picked up, which seems acceptable for now. The grid-level accessible object, RowsCollection's RowsAccessibleObject and the band helpers change together with this. The test should pin down that the table's first child has role Row and that the rows follow it, with stable identity and working next-navigation.